Some report filter classes expose filter values in ways that do not fit the normal read/write filter-property pattern. InwardsReceiptId and TransHeaderId are marked Default, so the whole filter class can be indexed by an operator string and return that id. FacilityId is read-only, so it can only be set through SetFacilityId. Filter values should be exposed as ordinary named properties, so the filter classes behave consistently and predictably.

Right now InwardsReceiptId and TransHeaderId are Default properties. Their only parameter is the optional arithOperator, so VB lets callers write filter(">") and get back the receipt or trans-header id. The getter ignores the operator anyway, so that indexer means nothing, and it puts a default member on the class that nothing about a filter needs. FacilityId is read-only. It just wraps GetFilterValue, and the only way to store the value is SetFacilityId, which needs a description for the caption. A getter-only property like that does not fit the read/write filter-property shape. I plan to drop the Default modifier and keep both properties as plain named read/write properties with unchanged getters and setters. I will also delete the read-only FacilityId and keep SetFacilityId as the way to write it. The same cleanup probably applies to similar read-only or write-only filter properties in the other report classes.

Removing Default and FacilityId will break any caller that indexes these classes directly or reads FacilityId. I still need to search the solution for both and move those callers to the named property or to reading the stored filter. A test should check that, on these classes, setting InwardsReceiptId or TransHeaderId by name still stores and reads back the value, that SetFacilityId still records the filter and its caption, and that reflection finds no default member on them.